InputState still polls the keyboard on every update and keeps a per-player keyboard state array, even though this phone game is driven only by game pads and touch. The dead keyboard input, and the menu code that reads it, should go, leaving input handling limited to what the game actually uses.

Right now InputState.Update loops over all MaxInputs players, copies each current game pad state into the last one, and also calls Keyboard.GetState for every slot into CurrentKeyboardStates. It then reads touches through PhoneInput. The keyboard snapshot is the same for every slot and nothing meaningful consumes it. The one reader I know of is a screen's input handler. It looks up the controlling player's index and pulls a keyboard state and a game pad state into locals, then goes on to use IsNewButtonPress for the Back button. Those locals appear unused.

I'll remove the array, the polling call and the class comment's mention of the keyboard. I'll drop those locals in the handler at the same time, otherwise it won't compile. The game pad and touch paths stay as they are. I still need to search the project for any other reference to CurrentKeyboardStates before removing the field. The Keyboard import in InputState probably becomes unnecessary too. A test should confirm that Back presses and touches are still detected after Update.